When a tutorial fight starts, the game pauses while it loads the wrestler models that the tutorial block uses. The tutorial should be able to load those models ahead of time, spread across several frames, and keep them in memory until they are released. The fight would then begin without a wait, and the first-time experience would feel smoother.

Right now the tutorial controller holds nothing ahead of a fight. Each actor model is loaded through LORNETIAResourceManager only when the fight needs it, and that load is the wait. A tutorial block already lists its actors in block.Actors, and TutorialDataManager.Instance.GetBlock returns the block by ID. That means the controller can walk the list before the fight starts. I'll write it as a coroutine that loads one actor per frame, trimming each name and yielding between loads. Loading everything in a single frame would only move the hitch earlier. If the block ID is unknown, the coroutine should stop at once.

The loaded Objects go into a list. If nothing references them they could be unloaded again, so the list keeps them alive. A separate method clears the list so the memory can be released once the fight is under way. Null loads are skipped. The code that starts the coroutine and the code that calls the clear still need wiring up elsewhere. A test should check that an unknown block yields nothing, that every actor with a model ends up in the list, and that clearing empties it.